Several methods in the role and scope purview code use throwaway local names such as obj, var, str, str1, str2 and str3. This makes the logic hard to follow. That goes for the max-id lookups, the loop that substitutes logon values into the scope condition, and the loop that reads variable triples from the reader. The worst case is var, which is also a C# contextual keyword. Rename these locals so each one says what it holds. This is a readability change only: generated SQL, id allocation and variable loading must behave exactly as they do today.

Four places in this class lean on placeholder locals. MAXID for Role and the matching scope id allocator both run a max() query into a local called obj. They return 1 when it is DBNull, and otherwise cast it to int and add one. The scope version also caches the next id in _htScope. The condition builder loops over Variables from 1 to Count and reads context.Logon[name] into var. It returns "1=2" if that is null, turns the value into str, and parses it through DataType.FromString into obj. If obj prints as "0" for a Decimal or Int type and str is not numeric per PowerTools.IsDecimal, it clears obj. Then it replaces "$i" in the clause with either the parsed value or the raw string. The loader reads name, display text and data type from column triples into str1, str2 and str3, then builds a SupportedType and an UnSchemedField from them.

Nothing is functionally broken. The trouble is comprehension. In the condition loop, three objects with generic names (var, str, obj) are all "the value" at different stages. The comments explain the difference between raw text and parsed value, but the code does not reflect it. In the loader, you have to know the UnSchemedField constructor's parameter order to see that str2 is the display text and not the type. Using var as an identifier also reads oddly in modern C#.

I'll go with purely local renames chosen from each variable's role. The max query result becomes maxID in both allocators. The condition loop gets logonValue, text and value. The loader gets varName, varDisp and varDataType, which match the name/display/data-type order the comment already describes. I considered going further, for example pulling the duplicated max-id logic into one helper or simplifying the 3+i+i+i column arithmetic. That would change structure and risk behavior in the scope cache path. A rename keeps the change reviewable line by line.

The edge cases to protect are the ones the comments call out. The null logon value must still short-circuit to "1=2". The "0" check must still compare the parsed value's ToString and fall back to the raw text only for numeric types whose text fails IsDecimal. Each branch must pass the same object to DBString as before: the parsed value when it is non-null, the raw text otherwise. I need to make sure I don't swap text and value anywhere in that if/else. The DBNull checks and the (int) casts stay on the renamed max result. The ++id caching in the scope allocator stays unchanged. In the loader, the IsDBNull guards must still pair with the same column offsets. varDataType must go into SupportedType, and varName and varDisp must land in the first and fourth UnSchemedField arguments.

These are locals, so nothing outside the methods refers to them, and no other file should need changes. I should still check that none of the new names shadow a field or another local in the same scope. For example, value and text must not collide with anything else in that condition-building method.

For tests, I want the existing behavior pinned rather than new behavior. The id allocators should return 1 on an empty table and max+1 otherwise. A scope condition should produce "1=2" when a logon attribute is missing. A numeric variable whose logon text is non-numeric should be substituted as the quoted raw string, while a real zero stays zero. Loading a scope row with two variables and a null third name should yield exactly two Variables, each with the correct name, display text and type.